Clicking the Display button with the Degrees box empty or holding non-numeric text currently crashes the converter instead of being handled. Users should get a clear message that degrees must be a number, and the boxes and sliders should keep what they already show.

Displaybutton_Click converts Degrees.Text with Convert.ToDouble inside each radio-button branch, once for FradioButton and once for CradioButton. Convert.ToDouble throws FormatException on text like "abc". An empty string probably throws too, and nothing catches it, so a stray keystroke takes down the handler. A try/catch around each conversion would work, but it would duplicate the handling in both branches and use exceptions for ordinary input checking. I'd rather parse once at the top of the handler with Double.TryParse. On failure I show "Degrees must be a number." and return before either branch runs, so no box or slider is touched. Each branch then uses the parsed value in place of its own conversion, and the formulas stay as they are.

One edge case is worth noting. TryParse follows the current culture, the same way Convert.ToDouble did, so decimal-separator behaviour does not change. A test should confirm that empty, whitespace-only and alphabetic input leave every box and slider as it was. It should also confirm that 212 °F still gives 100 °C and that -40 °C still gives -40 °F.